The owner versus top currently offers no way into the owner's workout and does not say how many trainings are left. Players can only reach training through a direct jump, not from the top. The wanted outcome is that the top shows the remaining workout count, but only while some remain. It should also have a workout button that opens the training screen. This matters because training is earned from fans and players need to see and use it from the top. A test should cover the whole route: spending every earned training, getting the reward for reaching the goal, and having an extra attempt refused.

Today the workout test skips the owner versus top. It calls `Enter` with `GoToSceneOwnerVersus` in `Mode.Workout`, checks that the three row cards are on screen by name, and taps the first `View_WorkoutPlayer` through `GameObject.Find`. It then confirms the check dialog, waits for one training, and checks that card 1 became 10010006. Last, it dismisses the limit-up effect and looks for `PGM_TryNum: 2`. Nothing tests how a player gets from the top to the workout, because the top has no handler for that. `OwnerVersusTopSController` also never tells the HUD how many trainings remain.

On the game side, the top controller gets a `DidTapWorkout` that asks `m_commonData.ChangeMode` for `OwnerVersusScreen.Mode.Workout`. After the list repositions, it finds the `View_OwnerVersusTop_HUD` and calls `DispWorkoutCount`. It does this only when the HUD exists and `IsRemainingWorkoutCount` is true, so a spent count shows nothing. The versus info needs a `RemainingWorkoutCount` that exposes `RestTrainingNum` directly, since the existing flag only says whether it is above zero.

I'd rather the test take the real route than keep the navigator shortcut. It should log in to my page, tap the owner versus icon, wait for `PGM_WorkoutNum: 3`, and tap the top's workout button. The shortcut would pass even if the button were never wired.

The test then needs to address rows by index. `GameObject.Find` returns whichever object matches first, so the test can't reliably choose the second or third row that way. I'll use `UserInput.Find` with specs like `View_WorkoutPlayer#2` instead. Two small helpers keep this readable. `TapWhen` waits for a spec to appear and then taps it. `TapAway` handles result screens, which probably ignore taps until their effect has played. It keeps tapping `DidTap` until the screen is gone instead of tapping once and hoping. A `Train` helper chains row, check dialog and result effect.

The first training is checked most closely. The check dialog should show `PGM_PowAfter: 301`. The result is `Screen_WorkoutResultLimitUp`, and afterwards card 1 is the ultra star. Once the result closes, the screen should show `PGM_TryNum: 2` and `PGM_CardPow: 301`. The second and third trainings each end in `Screen_MixEffectResultCardMixSpecial`. After the third, the count should read `PGM_TryNum: 0`. The achievement dialog should appear because the stages' total reached 10, and the world's present count should grow by exactly one from what it was before those two trainings.

The refusal case needs care. Tapping a row with no trainings left must still open the check dialog. That dialog should carry the first line of the localized `OWNERVS_WORKOUT_CHECK_DISABLE` message, and confirming it must not train. A refused training never produces a screen to wait for, so I'll run some frames after confirming and then assert that `w.Events.Trainings` is still 3. That count pins the refusal, and the earlier counters pin the wiring from the top.